The connectivity check misjudges pools in two ways. When a stratum server's reply to the port scan arrives in more than one packet, only the first read is looked at, so a working pool can be reported as not speaking stratum. When a port accepts the connection but never answers, the scan is not bounded by its timeout and can hang. A pool whose host name does not resolve should still produce a report that carries a ping error and a scan error, not fail outright. All three cases need reliable results and regression coverage.

Today the stream read extension does a single ReadAsync of up to 1028 bytes, and the code even says that a reply split across packets is cut off. A stratum reply whose line end comes in a later segment therefore fails the first-line check. The scan also sets ReadTimeout on the stream, but async reads ignore that property, so a server that accepts and stays silent leaves the read waiting with nothing to end it. The connectivity report reads pingResult.Reply.RoundtripTime directly, and for a host that cannot be resolved there is probably no reply, so that line throws before a report can be built.

For the read, I will loop until a newline appears, the buffer fills, or the peer closes, because the reply check only needs the first line. For the timeout, I will not rely on ReadTimeout. A timer that closes the stream after timeout_ms ends the pending read, and the scan handler's failure path should then report the port as neither open nor stratum. I still need to confirm that this path catches the resulting exception. TCPConnectAsync should link the caller's token with its own deadline and close the client when the connect fails. Pinging needs a null-safe RoundtripTime, and finding the local IP should tolerate having no route out.

I will test with a loopback TcpListener on port 0. In the first case the server writes a reply in two parts with a 200 ms gap, and the scan must report the port open and stratum supported. In the second case the server writes nothing, and with a 1000 ms timeout the scan must finish well within 5 seconds and report both flags false. A second test uses a host under .invalid and expects the details to contain a PingException ping error, a SocketException scan error, and no "external" entry. The existing failed-ping test now expects 32 traced routes instead of 30. That probably follows a change in the trace code, and I need to check it before relying on the new number.